On phones set to a language that writes decimals with a comma, such as German, the property maps show the wrong place. The home highlights camera and markers, the single-property location view, and the search-results map all misplace pins. Coordinates should land on the right spot no matter what locale the device uses.

In this file the map's global layout callback builds the default camera target with Convert.ToDouble(Latitude) and Convert.ToDouble(Longitude). It builds each HMapPoint marker the same way, with Convert.ToDouble(o.Latitude) and Convert.ToDouble(o.Longitude). With no format provider, Convert.ToDouble on a string uses the current culture. The coordinates probably come as strings with a dot as the decimal point, like "1.2816". Under de-DE the dot is a group separator, so the value parses as a much larger number, or fails. I'll pass CultureInfo.InvariantCulture to every one of these conversions. Changing the thread culture would be wrong, because it would also change the locale-formatted UI text. I also need the System.Globalization using.

The same bare conversions sit in the location map fragment: the single-property camera, the marker, the circle center, and the per-item markers. Those need the same fix. Some fragments call Activity.RunOnUiThread after a Thread.Sleep on a background thread. If the fragment has been detached, Activity can be null, so those calls become Activity?. A test should set DefaultThreadCurrentCulture to de-DE and restore it afterwards. It should then check the highlights camera at 1.365609,103.812454, the Marina Vista marker, and the location camera at zoom 14. It should also check the circle with radius 1000 m and the search-map marker.